Two UI problems in the generated menus need fixing. The aim screen's option display is built with no option slots. It cannot show the active boosts or the equipped items' options during a shot, so players never see what their wind shield, zoom or accuracy bonuses are doing. The slots should cover the zoom and slow boosts' values and each item option. Each slot needs its own text, and the slots should sit in a readable column. Separately, the shop's bullet-count text stays on screen when the bullet-count indicator is hidden. It should disappear along with that indicator.

Menus builds every screen from the game's UI components. Array sizes come from the Lengths table, keyed by Type.field. Entries like UIWindMeter.windTextPos=2 tell Maker how many elements to create. UIOptionDisaply has no entry there, so its optionSlot array comes out empty. The aim menu already creates an optionDisplay part with that component, but it has nothing to fill in. That is why nothing shows during aiming. The first fix is to give the array a length in Lengths. Eleven entries cover Distance and Precision from the zoom boost, the two wind-shield values from the slow boost, and WindPierce, Accuracy, Stability, Zoom, Zoom2, TimeScale and TimeScale2.

Sized slots are still blank records. Each one needs its optionType set, and I get it by parsing its name from a fixed list into ItemOption.OptionType. Enum.Parse throws if any name does not match the enum, so a typo fails loudly while the menu is built instead of leaving a slot silently wrong. The list and the Lengths entry must both stay at eleven. The loop runs to slots.Length and indexes the name list, so a longer array would run past the end. I set isPercent on every slot. Wind pierce is meant to read in metres, so how the display formats that type still needs a look. I name each slotTrans after its option so dumps and tests can find it. I stack the slots 40 units apart going down, and I put each effectText under its slotTrans. That way a hidden slot takes its text with it rather than leaving a stray label.

To reach the option display I need the menu object itself, not only the TrackingAimPoint. Right now that is chained straight off M(...). I'll keep the returned GameObject in a local, aimMenu, and read both the tracking point and the UIOptionDisaply from it. The depth, anchor position and ScopeAimTime setup stay as they are. I could instead run a second GetComponentInChildren chain from the scene root. Holding the one object is clearer, and it cannot pick up a different menu's display.

In the shop, the item tab gets itemNameText, costUI, optionUI, bulletCountAnchor and bulletCountText all reparented onto it as siblings. The shop code probably toggles bulletCountAnchor to show or hide the bullet count. The text is not under the anchor, so it stays visible when the anchor goes off. I could have the game also toggle the text, but that means touching shop logic. The real hierarchy clearly means the text to live inside its anchor. So I take bulletCountText out of the flat list and parent it under bulletCountAnchor.transform. The other four still go onto the item tab as before.

Nothing else here depends on the old flat layout for bulletCountText, but any test that asserted its old path would have to change. The aim menu's other parts keep their setup.

For tests, the shop test should open tab 0 and assert that bulletCountText no longer appears in the screen dump. That pins down that the text now follows its anchor. For the aim screen, a useful check is that a boosted or equipped option shows up under its named slot with its effect text. It should also check that slots without a value stay hidden. A build-time check that all eleven names parse is covered implicitly, because any game test that builds the menus would throw otherwise.